The warehouse module looks up a lot inside a transaction in two layers. One lookup returns Nothing when the lot is missing, and a second one wraps it and throws. Only the throwing form is needed, so the split adds indirection and leaves an unused path that returns Nothing. I want a single lookup that fails clearly when a lot has been deleted, with the same error message users see today.

In the writes region, LottoPerID runs a SELECT of ColonneLotto from MagazzinoLotti by ID inside the caller's transaction. It returns LeggiLotto(r) on a hit and Nothing otherwise. LottoEsistente calls it, throws InvalidOperationException with the translated "Lotto non trovato: potrebbe essere stato eliminato." message when the result is Nothing, and otherwise returns the lot. The write paths probably go through LottoEsistente only, so the Nothing-returning helper exists just to feed one null check. This fits the wider cleanup of duplicated helpers, such as formula archiving and activity logging, which now share one implementation.

I'll fold the query into LottoEsistente itself. It returns from inside the reader when a row is read, and throws after the Using blocks close when none is. The reader and command are disposed before the throw either way. Before removing LottoPerID I still need to search for other callers. If any caller relies on getting Nothing back, the change would turn that into an exception. A test should pin down both cases: an existing ID returns the lot, and a deleted ID raises InvalidOperationException with the unchanged translated message, so the surrounding transaction rolls back.